The account-saving methods on the game record are misspelled as `SaveAccoundInfo`, and a parameter is awkwardly named `sDKData`. Callers, including tests, must type the typo, which makes them hard to find and easy to get wrong. Callers should use `SaveAccountInfo` instead, with behaviour unchanged.

There are two overloads named `SaveAccoundInfo`. The two-argument one forwards to the four-argument one, passing the current `Account.LastChannel` and `Account.SDKData`. The four-argument one returns early when the account is empty. Otherwise it stores the password, channel and SDK data on `_account` and calls `Save()`. The only problem is naming. I rename both overloads to `SaveAccountInfo`, fix the forwarding call, and change `sDKData` to `sdkData`. I considered keeping the old name as an obsolete alias, but that leaves the typo in the public surface, so a clean rename is better if every caller is updated together.

Behaviour stays identical, including the fallback that the shorter overload takes from the existing account. Every call site has to move to the new name. The persistence test already calls both overloads, and other callers probably exist and still need a search. That test should confirm that the short overload keeps channel7, u1 and t1 after a restart while the password updates to secret2.